The shared grid used across the Windows forms does not yet act the way users of the old grid expect. Double-clicking a part ID cell should hand that part to the planning window. It should write a request file named BMS.VMX in the user's local app-data folder, containing the LSASTART header and then a VMPLNWIN~<part id> line, and then open that file. Arrow and Enter keys should move between cells as they do in Excel, including wrapping to the next or previous row at the row ends. Without this, users lose their quick jump to planning and their usual keyboard flow.

Format_DGV_and_Summaries_Common sets up the DataGridView. Each column's Tag holds an UltraGridColumn whose Key names the field, and the grid exposes ActiveCell and a cell's Activate. I still need to check what the grid does today on a double-click and on a key press. Probably it only gets the stock DataGridView behaviour: nothing happens on a part cell, and the Right arrow stops at the last column instead of going on into the next row. The boolean second argument to the formatting call matters here. I'll test the double-click with False and the keys with True, but I need to confirm what the flag controls before I rely on it.

For the double-click, the request file has the form LSASTART, a CRLF, then VMPLNWIN~ and the PART_ID value. I write it to Application.LocalUserAppDataPath as BMS.VMX and then open it through the shell. I prefer that to starting the planning executable directly, because the file association picks the handler and the grid doesn't have to know where the program is installed. The open must go through something I can watch in tests. The test sets OPENER_LOG and expects the opener to write the path it was given to that log. The open may run asynchronously, so the test polls with MsgBoxCatcher.WaitFor and then checks that the logged path ends with the request file path.

For the keys, the test starts on row 0 at UNIT_PRICE_QTY, the last column. Right wraps to row 1 at SITE_ID, which the formatting places first. Left wraps back to row 0 at UNIT_PRICE_QTY. Down goes to row 1, Enter moves down to row 2, and Up returns to row 1, with the column kept each time. I call OnCellDoubleClick and OnKeyDown by reflection, so the handlers are tested without a real mouse or keyboard.